Serializing an object to JSON with GetJson throws when its Items or Nodes collection is null. A node whose PropertyId exists but has a negative Serial also gets that negative value written out, when it should be resolved by its position in the asset. Both cases should produce valid output, not crash or emit bad references.

GetJson iterates Items and Nodes directly, so a null collection throws a NullReferenceException before any output is built. I want to treat a missing collection as empty: writing an empty array is the natural meaning. Swapping in Enumerable.Empty of the element type (ISdDtfDataItem and ISdDtfNode) keeps the loop bodies unchanged and avoids wrapping each loop in its own null check. I need to confirm System.Linq is already imported for Enumerable.

The node loop also trusts PropertyId.Serial whenever PropertyId is non-null. The item loop and the TypeHint lookup both require Serial >= 0 before using it and otherwise fall back to Utils.IndexOf on the asset's list. I'll apply that same guard to nodes, so a negative serial resolves to the node's index in context.Asset.Nodes. Tests should cover null Items, null Nodes, and a node whose Serial is negative, checking that its index is emitted instead.